The order-operations page no longer builds against the current PopUpRicerca and PWKernel libraries. The multi-select labels lookup uses a selection-mode name the popup control no longer offers, and the progress window declares its job with a type that the job-monitor lookup no longer returns. Both need to follow the current names so the page compiles, and the labels lookup must still allow picking several labels.

In GeneraWindowAvanzamento the job is declared as FunzioniPegasoWeb.job. FunzioniPegasoWeb.RecuperajobMonitor now returns a jobMonitor, so the declaration has to say jobMonitor. I still need to check that jobMonitor exposes Avanzamento, because the progress window reads it, and check any other members used further down. The labels lookup, myLookup over an_formatifoglio, sets SelectionType.Multiplo. Across the project the enum now seems to have settled on Multiple and [Single], replacing spellings like Multiplo, Multi, Multy, Multiriga, MultiSelect, Monoriga and Singola.

I'm mapping to Multiple rather than another member because the intent here is clearly to select several labels. The request value etichette feeds myLookup.Value, which probably holds a list. The rest of this class gets the same treatment, with the employee and phase lookups moving to Multiple, and the other pages follow the same pattern. I should search the solution for any leftover old enum names and old job type references. There's no logic to unit test. The check is a clean build, plus a quick manual pass confirming the labels popup still accepts several selections and the progress window still shows the job's progress.